Adding a sheet by name fails when the workbook already has a sheet with that name, because Excel refuses the duplicate name. Callers such as the split-into-sheets command need re-running to work. The existing sheet with that name should be replaced by the new one.

Right now AddSheet adds a worksheet after the last sheet and then sets its Name. If a sheet with that name already exists, the rename throws. By then the new sheet has already been added under Excel's default name, so the failed call leaves a stray sheet behind. The split and table tools probably call this helper with names a user may run again, and every re-run would break. I want the documented behaviour to be "replace": first check WorkbookFunctions.SheetExists, and if the name is taken, delete that sheet before adding the new one. Excel's delete prompt would block automation, so I wrap the Delete in DoNoAlerts.

The new sheet still goes after whatever is last once the old sheet is gone. So the replaced sheet's position is not kept. That is acceptable, but I should note it in the summary comment.

One edge case needs attention. If the existing sheet is the only visible sheet, Excel refuses to delete it, and that error would still surface. Callers that want to keep both sheets, such as the split with its "create new names" option cleared, must pick unique names before calling.

A test should pin down two things. Calling AddSheet twice with the same name leaves exactly one sheet of that name, and that sheet is the last one. Also, no confirmation dialog appears during the replace.